The chase-stage boss attack classes still pull in namespaces they never use (graphics, sound, asset bundle and battle), and they create and remove their effect objects through unqualified Instantiate and Destroy calls. Those calls only work while the classes inherit those helpers from a base type. I want the chase attack code to depend only on what it actually needs, and to keep compiling whatever its base type turns out to be. Spawning, parenting, timed destruction and cleanup of every attack object must behave exactly as they do today.

Each attack helper in this file has an EntryDirect method. It clones m_Eff_00Org with a bare Instantiate call at the prefab's own position and rotation, then casts the result to GameObject. Later, in the update path, it calls a bare Destroy on m_Object when a lifetime or boundary condition trips. The conditions include avs dropping below zero, m_Z falling under LIMIT_Z, and m_time1 reaching LIFE_LIMIT1 or LIFE_LIMIT1B. After the Destroy it clears m_Object, clears m_ObjControl in all but one path, and sets m_State to AI_STATE_NONE. The bare calls resolve only through whatever these classes inherit, and that is probably UnityEngine.Object by way of a MonoBehaviour-style base. The file also imports Rebirth1.Graph, Rebirth1.Snd and Rebirth1.AssetBundle. Nothing in the surrounding code appears to need them, and the sibling chase files have the same situation with Rebirth1.Btl.

The need is to decouple. These controllers are plain logic objects that own a spawned GameObject. They should not rely on an inherited Instantiate or Destroy, and they should not drag in unrelated subsystems. If the base type stops deriving from UnityEngine.Object, every one of those unqualified calls fails to compile. The unused imports also create false dependencies on modules that may move or be trimmed.

I could add protected wrapper methods to a shared base class. I could also add a using alias for UnityEngine.Object, but an alias adds noise for little gain. Writing UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full at each call site is explicit. It works no matter what the class derives from, and it matches what I am doing in the sibling chase files. These are the same static methods the inherited calls resolve to today, so the call semantics do not change. Destroy still defers removal to the end of the frame, and the code still nulls its references right after, as it does now.

Edge cases are few. The (GameObject) cast stays in place, and the trailing "as GameObject" in the sibling files stays too. It is redundant but harmless, and removing it is not part of this work. One path checks m_Object for null before calling Destroy while the others do not. That asymmetry stays exactly as it is. Spawned objects keep being parented under the given Transform, and attack info components are still added right after instantiation.

Beyond this file, the same qualification and import cleanup applies across the other chase attack files, including the bomb spawned under the player's transform. I still need to check that nothing in this file quietly uses a type from the Graph, Snd or AssetBundle namespaces. The compiler will catch any such use once the imports are gone. Any remaining bare Instantiate or Destroy elsewhere in the Chase namespace should be tracked down before the base type changes.

For testing, the key check is that the project compiles with the imports removed. At runtime, each attack type should spawn its effect under the expected parent at the prefab's orientation, and should be destroyed when its own condition fires: the avs countdown, the Z limits, or the LIFE_LIMIT thresholds. After destruction the controller should report AI_STATE_NONE with cleared object references. The pyramid path that spawns a bomb on the player should still attach it to the player's transform.